The BackupArguments getter is cluttered with explicit (string) casts on resource values that are already strings. This is noise that hides intent, and it is part of a wider tidy-up of redundant casts and temporaries in the project. The cleanup should change no behaviour: the assembled argument string, with its four parameters joined by spaces, must come out exactly as it does today.

The getter builds four fragments. Each one takes a resource value from global::ValvoRa.Properties.InternalResources (PARAM_SHADOW_TYPE, PARAM_BACKUP_TYPE, PARAM_SNAPSHOT_TYPE, PARAM_KEEP_COUNT) and appends a dumped value: the shadow type, the backup type name, the snapshot type, and numericUpDownKeepCount.Value. It then joins the four with spaces. The (string) cast on each resource is probably redundant, because generated resource properties return string. It is also harmless, since the cast binds to the resource operand and not to the concatenation. Removing it leaves the same expressions with the same precedence. Even arg4, which concatenates a decimal, still yields a string because the left operand is a string. I'm keeping the separate arg1 to arg4 locals because they make the pieces easy to read, and I'm only removing the casts.

This is one piece of a broader cleanup of the same kind. Elsewhere it drops the (ActionsPaneItem) cast on action before reading Tag and a (uint) cast on timeInterval, and it collapses needless temporaries in Dispose and in the ITask activation code. Those need the same care: the types must actually line up so nothing changes silently. The check that matters here is that the property still returns byte-for-byte the same string for a given m_shadowType, m_backupType, m_snapshotType and keep count. A test comparing the output before and after for a few combinations would pin that down.